The Audit vs AVC report action in the reporting controller uses local variable names that say nothing about what they hold: `Del`, `Del1`, `test` and the misspelt `actualqumerry`. This makes the query-building and result-mapping code hard to follow and easy to misread during maintenance. The names should describe their contents: plaza paths, the audit query, the audit rows and the base SQL. They should also match the naming used in the related auto-audit transactions report. Report behaviour and output must not change.

The action loads the plaza path for the logged-in plaza into `Del` and copies it into `lstPlazaPr`. It then takes `SQLQueries.AVCToAuditvsAVC` into `actualqumerry` and appends a WHERE clause bounded by the start and end of the requested day. It adds an audit-class filter when one is supplied and builds the query into `test`. The results go into `Del1` and then into `list`, which the loop post-processes. None of these names tell a reader which value is the plaza data and which is the audit result. `Del` and `Del1` in particular look like leftovers from copy-pasting.

I am renaming them to `plazaPaths`, `actualQuery`, `auditQuery` and `auditRows`. The sibling auto-audit transactions controller is getting the same names for the same roles, so anyone moving between the two reports sees one vocabulary. I am deliberately keeping this to a local rename. I am not touching query construction, parameter binding or the transformers, so the SQL text and the parameters passed stay exactly the same. `list` and `lstPlazaPr` stay as they are, because they are used further down in the method and a wider rename would spread the edit.

The main risk is missing a later reference to an old name in the same method, such as the `foreach` or any code after it. I need to search the method for `Del`, `Del1`, `test` and `actualqumerry` before building. Since behaviour should be identical, a useful test runs the report for a fixed date and audit-class filter and checks that the returned rows and their `AVCTrxnNo` values are the same as before.